The filtered binding list has two bugs. Removing a range of items from the source tells bound views nothing, so they go stale. RemoveFilter restores all items, but the old filter stays in force: later source changes are still filtered, and setting the same Filter string again does nothing. Both should work as expected.

In the source-changed handler, when IsRangeEvent is true, each item in OldItems is passed to Remove, but no ListChanged event is raised afterwards. The old comment says outright that the single-item path does notify. Grids bound to this list therefore never hear about bulk deletions. I'm raising a single Reset at offset 0 after the loop rather than one ItemDeleted per item. A Reset is cheaper and needs no index for each item. It also matches what RemoveFilter already raises. It is still worth checking whether Remove raises events of its own during the loop.

RemoveFilter rebuilds the visible items from _innerBindingList but leaves _currentFilter and _currentFilterString as they were. Incoming source changes are then still tested against the stale filter. Setting the Filter string to its old value hits the early return and is ignored. Resetting the filter to an EmptyFilter<T> and the string to empty fixes both problems. Tests should cover three things: a range removal fires a Reset, the same filter string applies again after RemoveFilter, and items added after RemoveFilter always appear.